The parameter names in the border painter and adornment code are cryptic and inconsistent, which makes the painting logic hard to follow. Names like cbi, ctl, amb, ml, ca and pr say nothing about their meaning. One TryPaint override calls its flag bIncludeCorners, while the base class uses that flag to decide whether to apply the inset. In two IAdornment.Draw implementations, ai refers to different types. I want clear, matching parameter names across these methods and their overrides so the code explains itself. Painting behaviour must stay exactly the same.

The painter class passes an Adornment through several internal and public methods, and each method gives it a different short name. ApplyInset calls it cbi. ApplyColor and TryPaint call it ctl. ApplyColor's second argument is amb, and it is the ambient colour used when the adornment has PainterFlags.MaskExternal set. The boolean on TryPaint is ml, and its only job is to decide whether ApplyInset runs before the InnerBounds check. The explicit IBorderPainter members take ca for a ContentAlignment and pr for the rectangle in DrawMiddle. None of these names tells a reader what the value is.

The confusion gets worse across files. The derived TryPaint override names the same boolean bIncludeCorners. That suggests it controls corner drawing, but the base uses it only to trim the rectangle to a multiple of the border part sizes. In one IAdornment.Draw implementation ai is the AdornmentInfo, and the code reads ptOffset from it. In another, ai is the AdornmentItem being switched on, and the AdornmentInfo there is called info. RecalcLayout and GetFlags in the simple border also use ai for the item. A reader moving between these files cannot rely on any name.

I'll do a pure rename. The Adornment parameter becomes adornment everywhere, and amb becomes ambientColor. The TryPaint flag becomes applyInset in both the base and the override, which describes what it actually does. ContentAlignment parameters become alignment, and the DrawMiddle rectangle becomes bounds. For the IAdornment members, the AdornmentItem becomes item and the AdornmentInfo becomes info, matching the first Draw implementation's existing item and the second's existing info. I could also rename locals such as num9, s2, size3 and bh, or rework ApplyInset's arithmetic, but that widens the change and mixes a readability pass with code that affects pixel layout. I'll leave locals and logic as they are and touch only the signatures and the uses inside each body.

The renames need care where parameters are passed by ref. In ApplyInset, r is modified in place. TryPaint assigns r from Inset and passes adornment.InnerBounds by ref. DrawMiddle passes bounds by ref into DrawTiled. Every use inside a body has to move to the new name, including the conditions in ApplyColor, so no stale identifier binds to something else. Parameter names are part of the public surface for C# named arguments. TryPaint is public and virtual, so I still need to check callers and other overrides for named-argument calls, since those would stop compiling. The explicit interface implementations can differ from the interface's declared names, and callers go through the interface. I should still confirm whether the IBorderPainter and IAdornment declarations use matching names, and probably align them too.

Beyond this painter, the other TryPaint overrides need the applyInset name. Each IAdornment.Draw and RecalcLayout implementation needs item and info applied the same way. The two XML doc comments that talk about the inset and the layout contract stay accurate, because no behaviour moves. Other adornment implementations in the project probably use the same short names and deserve the same pass. I'll search for remaining ai, ctl and cbi parameters.

No behaviour should change, so the main check is a clean build across every implementation. Beyond that, any existing rendering or layout tests should pass unchanged. If there is room for one regression test, it should cover the trickiest paths. TryPaint with applyInset true and false should yield the same trimmed rectangle as before. A zero-width InnerBounds should still return false and leave the rectangle as trimmed. RecalcLayout for a Bar item should shrink the rectangle exactly as Draw consumes it.